The file opens `namespace Core` twice. The profile types and the Profile class that follows them sit in two separate blocks, with a second set of using directives in the middle. That makes the file awkward to read and to extend. It should be one namespace block, with all imports at the top.

Right now the file has a `namespace Core` block for ProfileAchievment, ProfileUpgrade and the other small profile types, and it closes after ProfileUpgrade. A second `namespace Core {` then starts right away. Inside it are using directives for System.Collections.Generic, System.Globalization, System.Linq, System.Security and ttCore, and after them comes the commented Profile class. C# allows this, but it is a leftover seam. The second set of imports is scoped only to the second block, so anyone adding code to the first block doesn't get them.

The fix is to move those five usings up with the existing top-of-file usings and remove the closing brace and reopening line between the blocks. Everything then lives in one namespace. Widening the imports to the whole file could in principle cause a name clash in the earlier types, for example between ttCore and UnityEngine or GameData names. Those types are simple field holders, though, so that is probably fine, but a compile will confirm it. Behaviour doesn't change. The existing save/load and profile tests should simply keep passing.